Toxin areas drain a snake's score too harshly. Each tick takes at least 2 points or a tenth of the score, so large snakes collapse in seconds. Separately, a freshly reset snake starts with its visible-move multiplier at 1 instead of the off-screen rate. Toxin should cost less, and new snakes should start at the off-screen rate.

The toxin tick adds PropCheckInterval to timeToxin and takes Mathf.Max(ToxinLoss, score / 10), with ToxinLoss at 2, but only when score is greater than that amount. Because the loss scales with score, a big snake loses a tenth of its score every interval, and small snakes lose 2. I want the scaling part halved to score / 20 and the floor lowered to 1. That keeps the existing shape, a flat minimum plus a proportional share, and avoids a separate cap or new timing. The branch for when score is at or below the loss stays as it is.

In the reset path that picks a random heading and lays out the bodies behind the head, visibleMoveMul is hard-coded to 1f. That probably assumes every snake starts visible. Setting it to HideMoveMul means a snake starts at the hidden rate until the visibility check raises it. I still need to check that this check runs every frame for the player's snake. A test should pin that the player's head still travels a real distance, more than OriginalSpeed * 0.3, within one second of steering.